The LTE Bebop handler no longer builds together with the rest of its class. This file pulls in many namespaces (Vision application framework, FormBuilder, licensing, MacUtilities and others) that it does not appear to use and that the project probably cannot resolve. It declares the class without `partial`, although other files declare it as partial. It also tests the current measurement against `Meas.EVMMeas`, which does not match the handler's own measurement enum. The handler should compile cleanly while uplink EVM keeps exactly its current in-band emission behaviour.

Today this file opens with a long block of `using` directives: Vision, ApplicationFramework and its sub-namespaces, FormBuilder, Annotations, MacUtilities, BackusDsp, SaDispAgentLib, Rsa5G.Dsp, GenericMeasScience, InternalFunctions and more. Apart from `Agilent.SA.Dsp` and the System ones, I can't find anything in the file that needs them. They probably fail to resolve against the references this project builds with. The class is also declared as a plain `BebopLteHandler`, but another part of it is declared `partial`, so the compiler rejects the split. The third problem is in the output-vector setup. The check `LteLinkDirection == 2 && m_currentMeas == Meas.EVMMeas` compares against an enum that is not the one the handler uses. Its measurement type is `LteMeasType`, with `EVM` and `BER`.

My plan is to trim the directives down to what the file really uses and add `partial` to the declaration. I'll then compare against `LteMeasType.EVM`. One option would be to add project references so the old namespaces resolve. Another would be to declare a `Meas` alias enum. I'm rejecting both: they keep dead dependencies or add a second enum that could drift from `LteMeasType`. That enum is already declared twice across the partial files, and the repeat is being compiled out. So I need to make sure exactly one declaration remains active, or this file will hit a duplicate-definition error instead. After trimming I'll rebuild, because some type in the file might still quietly depend on one of the removed namespaces.

The behaviour must not change. In uplink (direction 2) EVM, `ltePwrPerRBLayer0V` and `lteInbandEmissionsTestLimitPerRBLayer0V` are still added to `m_outputData`. In every other case, including BER and all downlink, they are still removed, so no stale limits carry over. A test should cover three cases: uplink EVM produces both vectors, uplink BER does not, and downlink EVM does not. It should also switch from uplink EVM to another measurement and check that the vectors are gone.